When the VPN server pushes no added routes, so that "Exclude Routes:" follows "Add Routes:" directly, the client still records the exclude header as a route. A full-tunnel profile then shows a bogus extra subnet next to 0.0.0.0/0.0.0.0. Helper commands from the socket also update the profile list off the main thread, while the UI reads and changes that same list. Copied profiles also lose their profile path. The route list should be correct when no routes are added, profile updates should be reliable, and copied profiles should keep every field.

The route parser runs when a "LogReceived" helper command carries the captured options. After it finds the "Add Routes:" header, it sets `line` to `strArray[i + 1]` and uses a do/while loop. It builds a `subnet` from the line, advances `i`, reads the next line, and stops only when that line starts with "Exclude Routes:". A do/while always runs its body once, so when the header is followed directly by "Exclude Routes:" that header line is parsed as a destination. It probably gets the host mask that the comment describes for destinations missing from the OPTIONS map. For a full-tunnel profile the list then has a junk entry before the `0.0.0.0` route that is added afterwards.

The fix is to test before parsing. A plain while loop on the same condition runs zero times when the exclude header comes first and behaves the same as before in every other case. I also considered keeping the do/while and adding a guard at its top. That repeats the condition and reads worse, while the while loop says directly that the route list may be empty. I'll update the comment so it states that the exclude line may follow the header at once. The existing note that a missing "Exclude Routes:" line runs the index past the array stays accurate.

The threading problem is in `SocketClient_HelperCommandReceived`. It is probably raised on the socket's thread. It walks `ProfileList` and calls handlers that change profile state: `ProcessValue`, connection state, `UpdateMd5`, and the subnet parsing above. The main thread also changes and displays that list, so the loop can see an inconsistent list, and bound properties can change off the UI thread. A lock around the list would not fit, because the UI reads it through bindings and table data sources that would not take the lock. Marshalling every handler separately spreads the thread logic across many methods. Wrapping the whole body in `BeginInvokeOnMainThread` keeps the lookup by `ProfileIndex` and the dispatch on one thread. It also makes the "progress only moves forward" check in `ProcessValue` race-free, because the compare and the assignment no longer interleave with other updates.

Some details need care. The lookup by `ProfileIndex` now happens when the posted block runs, not when the message arrives. If the profile was removed in between, the message is dropped, which is the right outcome. Commands probably stay in order because posts to the main queue run in sequence, but I'd like to confirm that. The log-writing path already posts `AddLog` to the main thread. When it is called from inside the new block it just posts again, which is harmless. Its comment should now give the real reason, that the log table reads the list there, instead of claiming events arrive on another thread. The `DataSource_CloseWindow` and `DataSource_ReloadTable` comments in the view controller should stop implying off-thread callers in the same way.

Separately, the loop that copies `profiles[i]` into new `ProfileInfo` objects sets `VPNServer`, `IsSaved`, `UserName`, `ProfileIndex` and `md5String` but not `ProfilePath`. Any code that relies on the path of a copied profile gets nothing, so that field needs to be copied too.

For tests, the existing handler test that feeds "LogReceived" messages through `Handled` is the natural place. I'll feed it a captured-options block with a Reroute Gateway line, an empty "Add Routes:" section followed directly by "Exclude Routes:", and a DNS section. I'll then assert that `SubnetList` contains exactly one entry, "0.0.0.0/0.0.0.0". That exact equality checks both that no bogus route appears and that the full-tunnel default route is still added. It is probably worth checking that the test harness runs posted blocks synchronously or pumps the main queue, or the asserts will run before the handler does.